The generated AndroidX.Credentials.Provider bindings name their locals inconsistently across files. This constructor declares a JniObjectReference named `o` up front and assigns it later, unlike the other binding members. Bring it in line with the usual naming so the bindings read and diff uniformly, with no change in behavior.

Right now the protected constructor returns early if Handle is already non-zero. Otherwise it declares `JniObjectReference o`, assigns it from StartCreateInstance with "()V" and GetType() so the Java object is created as the subclass's own type, and calls SetHandle with TransferLocalRef. It then calls FinishCreateInstance. The only problem is style. The separate declaration and the bare name `o` don't match the other members, which bind results as `var __rm`, `var __id` and so on at the point of assignment. Across the binding set the same kind of cleanup is planned: `__rm` for method results, `p0` for marshalled arguments, `jls_` for string wrappers.

I'll declare and assign in one statement and call the local `__r`, keeping it apart from `__rm`. The order must stay the same. SetHandle still has to run before FinishCreateInstance, because the Java constructor runs on that reference. The existing comments stay. Nothing outside this method uses the local. A subclass activation test should still pass and show that a subclass peer is created with its own Java type.